The rule dialogs each declare a private alias, VelnefenPropped, for the project's settings class, just to read their help topic setting. The odd, duplicated alias makes these files harder to read. They should refer to the settings the ordinary way, with behaviour unchanged.

Every rule form, here FormElimOrBack, starts with a using alias that maps VelnefenPropped to Velnefen.Properties.Settings. Its only use is to pass VelnefenPropped.Default.TopicoEOrB as the help topic argument to the FormRegla base constructor. The classes already sit inside namespace Velnefen, so Properties.Settings resolves to the same type without any alias. The alias adds an unclear name to each file and buys nothing.

I will drop the alias and write Properties.Settings.Default.<Topico…> at each use. I prefer this to a shared alias or a static using of Settings, because those only move the indirection around. The same edit goes into every sibling form: the Elim and Intro rules, both Forward and Backwards, plus FormIngresoSupuesto. I still need to search the rest of the project for other users of VelnefenPropped. I should also check that no type named Properties elsewhere in scope shadows Velnefen.Properties. No behaviour changes. A clean build, and each dialog still opening its own help topic, is enough to confirm that.